A non-admin company user can currently edit any user in their own company, including administrators and other managers. That lets them overwrite an admin's login, password or type. Company users should only be able to change waiter (Garçom), operator and delivery (Entregador) accounts. Any attempt on other kinds of user should be refused with the usual permission message.

In the update path of SalvarOuAtualizarAsync, the only barrier for a non-admin is that usuarioDb.IdEmpresa must match the logged-in user's company. Once that passes, the base fields are copied over from usuarioSalvar: NomeUsuario, Login and probably the password and type further down. So a gerente could rewrite the company admin's record. Changing the incoming Tipo to Garcom does not help, because the check has to look at the stored user's type. It must not look at the submitted one.

I'll add a second guard right after the company check. For non-admins it rejects the update unless usuarioDb.Tipo is Garcom, Operador or Entregador, and it returns the same "Sem permissão para alterar este usuário." message. I'm using an explicit allow-list rather than blocking specific types, so any new role is denied by default. The test should submit an update on the admin's Id with Tipo set to Garcom, made by the gerente, and expect that exact failure tuple. It should then check that the admin can still log in with the original password.